GridSpawner has some needless clutter. The grid setup loop bounds itself with a throwaway `max` local and calls each new grid `tempObj`, and GetNewSeedInt stores its result in a temporary before returning it. Tidy these up for readability, with no change in behaviour.

Today the setup code declares `int max = 9` only to use it once as the loop bound. It then instantiates the grid prefab under the spawner's transform into `tempObj`, names it "Grid " plus the index, and registers its DotsGrid in both gridList and gridPool. GetNewSeedInt assigns Random.Range(-9999999, 9999999) to `tempSeed` and returns it at once. None of these locals does any work, and "temp" says nothing about what the object is. I'll put the literal 9 straight into the loop, since the comment just above already speaks of nine grids. I'll rename the instantiated object to `gridObject` and return the Random.Range call directly.

Every change stays inside the method bodies. The loop count, the naming pattern, the list registration and the seed range all stay the same, and the comment about the exclusive upper bound still applies. Nothing outside these methods needs to change. No new test is needed beyond checking that nine grids named "Grid 0" through "Grid 8" still spawn with a shared seed.